The language-cloud screens fail badly when something goes wrong upstream. On the Index page, if reading the signed-in user's profile fails, that error is lost and the page breaks instead of explaining why. The JSON action that loads project options still calls the service when authorization has already failed. When no language mappings apply, the language handling can crash. Each of these should give the user a clear message or an empty result instead of an unhandled failure.

In Index, the call to `GetLanguageCloudService` for `SelfUserDetails` writes into `error`, but the code ignores it. It passes the response straight to `JObject.Parse` and then lets the project-options call overwrite `error`. If the profile request fails, the response is probably not valid JSON, so parsing throws before the user sees the real cause. I'll keep the profile response in a variable and check `error` first. If it is set, I'll put its Message into `ViewData["Error"]` and return `View(model)`, the same way the project-options error below is handled, so both failures look the same to the user. I'll also rewrite the comment, which currently says the error is overwritten.

The JSON action further down calls `GetAuthorizeToken().Result` and uses `cloudToken.Message` as a token without checking `Status`. On failure that message is an error text, not a token. I'll return early with `Json(new { data = cloudToken.Message })` so the caller gets the reason. I still need to check that the client script reads `data` correctly in this case.

The filtered configurations fall back to `null` when the condition fails, and later code probably enumerates them. An empty `List<RWSLanguageMappingConfiguration>` keeps that code on the no-match path without a null check everywhere. Tests should cover four cases: a profile error shows its message on Index, a successful profile still leads to the project-options call, a failed token returns its message as JSON, and the no-mapping case finishes without an exception.